The brokerage-detail paging test only sorts by "FundName ASC". A query that ignored the caller's sort expression and fell back to name order would still pass. The test should show that a sort on another column in descending order is honoured, with the page rows coming back in that order.

Today the test calls GetBrokarageDetail(2, 3, 1, 5, "FundName ASC") and expects F2 then F4. That order matches plain ascending fund-name order. So it cannot tell whether the query applies the passed sort clause or just returns rows in a default or name-based order. I want a sort expression whose result clashes with name order. "BrokRate DESC" should give F2 at 0.75 ahead of F1 at 0.50, which is the reverse of ascending names. A query that dropped the sort clause or sorted by FundName would then fail. F4 at 1.25 no longer shows up in the expected output. Why that is, with this sort and these arguments, still needs a look against the seeded data before I fix the expectation.

The expected strings depend on decimals keeping their scale through Convert.ToDecimal and invariant-culture formatting. "0.50" only appears if the stored value keeps two places. The rest of the test stays the same.